The model classes carry small readability problems: a redundant cast, a hard-coded resting heart rate default, and vague local names. I want them tidied so the code is easier to read and keep consistent, without changing any behaviour or computed values.

In this model, the metric weight getter converts pounds to kilograms by casting `Customary.weight.Value` to float, multiplying by 0.453592f and truncating to int. The comment's example, 190 lb to 86, should keep holding, and a null weight still yields 0. The cast looks redundant because the value is probably already a float. I still need to check the declaration, since dropping the cast from a wider type would change the arithmetic. `RestingHeartRate` defaults to the bare literal 75. I would rather point it at the class's named default resting heart rate so the value lives in one place and cannot drift. That constant must equal 75, or the default changes silently.

The same pass covers other model files: renaming `num`, `single` and `x`, fixing the `expriesIn` spelling, and dropping a no-op `?? null`. All of it is meant to preserve behaviour. A test should pin three things: 190 lb gives 86 kg, a missing weight gives 0, and a fresh object still reports a resting heart rate of 75.